The "Do you like our game?" rate-us bubble draws its text in a washed-out, near-white color rather than the intended yellow (244, 229, 32). The same wrong color appears in the other dialogue bubbles. The text should show the real yellow so it matches the design.

In Awake, rateUsdialoge sets fontColor.r, g, b and a to 244, 229, 32 and 255, then copies fontColor into bubbleStyle.normal.textColor. Color channels are floats in the 0 to 1 range, so these byte-style values all clamp to full intensity. The result is close to white, not the yellow the numbers describe, and the existing comment says as much. The fix is to divide each channel by 255f to keep the intended yellow. The float suffix matters, because integer division would give 0 for the color channels. Alpha becomes exactly 1.

The other bubbles share this pattern: QuitDialoge, generictextwriter, the dialogebox variants, beforegoingSpa, SuccessEvent and both branches in writetext. Some use hex literals, but the problem is the same, so I'll apply the same division everywhere. A start-menu test should assert that the rate-us bubble's textColor equals new Color(244/255f, 229/255f, 32/255f, 1f) once it is shown.